Scripts that run against a FoxGrid have no way to get at the ribbon's application menu, the quick access toolbar or the configuration bar. They should be able to reach these three menus through the grid so they can add or change commands without reaching into the main window.

Right now FoxGrid holds only layout state such as the nested BeginUpdate counter and exposes nothing menu-related, so a script working with a grid cannot touch the ribbon. I plan to give each FoxGrid its own RibbonMenu.ApplicationMenu, RibbonMenu.Qat and RibbonMenu.ConfigBar, created eagerly in field initializers, and expose them as read-only properties. Eager creation means a script never sees Nothing. Read-only means a script can change the menu's contents but cannot swap the whole object out. I prefer this to having scripts reach through MainForm, because the Table.Show work already routes through MainForm.Instance and I don't want script code tied to that too.

Each grid gets separate instances. Whatever merges or displays them in the actual ribbon probably still needs a look, because nothing here wires them up. A test should check that each property returns a non-null object, and that the same instance comes back on repeated reads of the same grid.